The supervisor's arrivals list and the arrival detail screen show a nightly rate for each reservation. That rate is worked out on its own in those queries: the override rate if there is one, otherwise the room rate, taken from the earliest rate tier. Other parts of the system, such as the reports, may work out a night's rate differently. Then the front desk sees a different figure from the one in a report for the same stay. The arrivals views should show the same nightly rate the reports use, so staff and management see consistent numbers.

GetArrivals uses a correlated subquery for the Rate column. It picks the first ResRateTier row by TierDate and returns ISNULL(X.OverrideRate, X.RoomRate). The arrival detail method builds the ArrivalRate table with the same expression, wrapped in an outer ISNULL(..., 0) as ActualRoomRate. Both hard-code "override wins, else room rate". If the reports compute a night's rate through a shared helper, Reports.NightRate, these two screens drift from it every time the rule changes. That drift is the inconsistency being reported.

The fix is to build the rate expression in both places from Reports.NightRate, passing the tier alias "X" so the fragment binds to the correlated ResRateTier row. I prefer this to adding another copy of the current rule, or to any local helper in Supervisor. One definition means the arrivals screens follow whatever the reports do. I still need to check NightRate's signature: does it take an alias string and return a scalar SQL fragment that is valid inside SELECT TOP 1 ... FROM ResRateTier X? If it refers to columns beyond OverrideRate and RoomRate, they have to exist on ResRateTier. Any join it expects also has to fit inside a subquery that only has ResRateTier in its FROM clause.

The surrounding logic stays as it is: the first tier by TierDate, the separate Discount subquery, and the outer ISNULL to 0 for ActualRoomRate. The fragment is concatenated into the SQL text, so it has to come from a fixed alias and never from user input. The parameters @ID and the search values stay bound as before. A reservation with no tiers should still return NULL for Rate in the list and 0 for ActualRoomRate. If NightRate can itself yield NULL where the old expression could not, the list column might show blank where it used to show a value. That is worth checking against how the grid formats Rate.

Tests should set up reservations with an override rate, with no override, and with no tiers. They should assert that GetArrivals' Rate and the detail ActualRoomRate equal what the reports produce for the first night. They should also confirm the first-tier ordering by TierDate is preserved when several tiers exist. I should also search the rest of Supervisor for other inline ISNULL(OverrideRate, RoomRate) expressions that ought to change too.